Fight tests that build several scenes in one run leak state between them. The next scene starts with the previous scene's monster count still set, and the skill manager's flash image starts visible. Each scene should start clean and match the game's real starting state, so fight tests behave the same whatever runs before them.

Scene.Build already clears the static GameManager hooks and the IronSource rewarded-video events, because statics outlive a scene. DataManager.CurrentSupplyCount is static too, but nothing resets it. A second Build, as the new fight tests do through repeated Field calls, starts with the last scene's monster count. Spawning and saving then probably count against a stale number. I want the reset in Build next to the other static resets, not in each test, so every future test gets it. I'll widen the comment to cover the monster count as well as the handlers.

In BuildSkills, Fill wires SkillManager's fields, but FlashImage is left active. In the game it is probably hidden until a skill flashes it. Left on, it can show up in Player.Look or cover what the tests check, so I switch it off right after Fill. A test should run two Field setups in a row and check that the monster count matches only the new field's monsters. It should also check that the flash image is hidden at the start.